When a recipe discharges on more than one scale at nearly the same time, the PLC light log entries for the main, secondary and liquid scales come out wrong. Lines from one scale's discharge sometimes show up under another scale's entry, go missing, or the write fails. Each scale's discharge entry should hold exactly its own lines. Separately, when updating the work order state at batch completion fails, the error is silently swallowed and nothing shows why. That failure should be recorded in the program log, and the reset that follows should still run.

In MasterSingleMulti, the discharge for each scale (main, secondary, liquid) runs on its own BackgroundWorker. Each DoWork delegate sleeps for itemSf.Interval seconds, builds a list of messages, sends the discharge flag and, for liquid-type scales, starts the middle bucket, then passes the list to Log.GetIns().WriteReadmeLog. The trouble is that the list they build is this.arrLog, an instance field shared by the whole class. Every worker assigns a new ArrayList to that field and then adds to it through the field.

When two or three workers overlap, which is likely when their intervals are equal or close, one worker can replace this.arrLog between another worker's assignment and its Add or write calls. The first worker's messages then go into the second worker's list, or the first worker writes a list another thread is still adding to. ArrayList is not thread-safe, so adding while another thread enumerates it inside the logger can also throw. The UI thread and other code paths in the class probably use arrLog as well, so they can collide with the workers too.

The fix I'm choosing is to give each DoWork delegate its own local ArrayList and log that local list. Each worker then owns its buffer from creation to the write, so nothing is shared and no locking is needed. A lock around this.arrLog would also work, but it would hold a lock across hardware calls like DischargeFlag and MiddleDischargeStartRun, serialise scales that are supposed to run independently, and still expose the field to the non-worker code that reassigns it. I'm leaving the field in place for the rest of the class and only narrowing its doc comment so it no longer claims to cover the discharge workers. The other arrLog users run on the UI or timer paths, which I assume are single-threaded, but that still needs a look.

The behaviour of each worker must not change. The isMiddleDischarge checks on the main and liquid scales stay. The secondary scale still writes its flag unconditionally. The ScaleType bounds checks (Count() > 0, > 1, > 2 with the "L" comparison) stay as they are. The main scale's write call still omits the FormulaType argument, while the secondary and liquid calls pass itemsft.FormulaType. One edge case: if neither branch adds a message, the worker writes an empty local list. That matches what happened before.

The second issue is in the completion path. The try around b_WorkOrder.UpdateWorkOrderState has a bare catch, so any database failure disappears. I'll catch Exception and write it with WriteErrorLog under PROGRAM_SETTING_LOG, without rethrowing, so SystemResetOFF still runs afterwards just as it does now. Rethrowing would skip the reset and leave the station stuck, which is worse than a logged failure. I'll update the comment above SystemResetOFF to say the error is logged rather than discarded. isUpMianWorder keeps its prior value on failure, as before.

For tests, the key thing to pin down is that with all three scales discharging at the same interval, each PLC_LIGHT_LOG entry contains only that scale's messages and nothing throws. With a fake logger, I can check that each entry gets a distinct list instance. A second test should make UpdateWorkOrderState throw and assert that an error log entry is written and SystemResetOFF is still called.